Saving custom items in the item editor wipes the whole global item database, which also throws away the scripts' built-in items. Those load only once per run, so the next game runs without them. Saving should keep the built-in items and their ratings in place.

Right now RefreshCustomItems calls ItemManager.ItemDatabase.Clear() and then ClearItemRatings. After that it adds back only the checked rows from lv_Items. Built-in script items go out along with the custom ones. They are loaded once a run, so nothing brings them back. I can't just drop the Clear call, because unchecked or unlisted custom items must still end up absent. So I walk a ToList copy of the database, which lets me remove entries while iterating. A built-in item (IsBuiltIn) stays and is rated again with ProcessItemRatings, since the ratings were just cleared. Anything else gets removed. Each custom item added back also needs ProcessItemRatings, otherwise it would stay unrated. The doc comment on the method should describe this.

The test adds a built-in item, creates an editor with one new item, and calls RefreshCustomItems. It then checks two things: the built-in item is still in the database, and the editor's first custom item was added alongside it.